When a server name resolves through DNS to IPv6 addresses only, the host-resolution path throws a NullReferenceException instead of recovering. It should handle that case gracefully: log it, recommend using the server name, and skip pinging, rather than crashing the connection logic.

Today, in the branch where DNS resolution succeeds, GetIPv4AddressFromIPHostEntry picks an IPv4 address from the ipHostEntry. The existing comment already says it returns null when only IPv6 addresses come back, and the code then calls ipAddress.ToString() to compare against fallbackIpAddress. That dereference throws. I could make the helper fall back to an IPv6 address, but the surrounding logic, including the fallback IP and ping target, probably assumes IPv4. So I'd rather treat "no IPv4" as its own outcome in the caller.

I'll add a null check ahead of the comparison. In that case I trace that the name resolved to no IPv4 address, set serverNameUsageRecommendation to UseServerName and set addressToPing to an empty string. The fallback IP is not touched, so the locator keeps what it had and nothing is committed. I'll reword the comment so it says no address gets pinged instead of describing the crash. Whatever later uses addressToPing probably needs a look to confirm that an empty string really means no ping rather than an attempt against an empty host. A test should feed in an IPv6-only host entry and check three things: no exception is thrown, the recommendation is UseServerName, and the fallback is not updated.